Loading the global configuration, and the site URL list, only works inside the running web site. Scheduled tasks and the test runner fail to find TunyNet.config and SiteUrls.config. Outside the site, these files should be found in the program's own folder, so components can run and be tested there.

Right now ConfigFilePath is built as Path.Combine(HttpRuntime.AppDomainAppPath, "TunyNet.config"), and the SiteUrls loader in the components builds its path from the same property. Outside an ASP.NET host, AppDomainAppPath is probably null, so Path.Combine throws or points nowhere. That blocks any test that calls components directly, such as the new ComponentTest base, and it blocks tasks too. I add a public ConfigFolder that returns AppDomainAppPath when it is there and otherwise falls back to AppDomain.CurrentDomain.BaseDirectory. Then ConfigFilePath and the SiteUrls path both go through it.

I use one shared property and not a null check at each call site, so every config reader resolves its folder the same way. Other readers of HttpRuntime.AppDomainAppPath still need a look. The tests also need TunyNet.config and SiteUrls.config copied next to the test assembly. A test should pin down that ConfigFolder returns the base directory when no web host is present, and that GetConfig loads from there.